After SetParameter replaces one of a model's parameter fields, GetParameters keeps returning the earlier parameter objects, which are no longer attached to the model. Editing those values silently does nothing. GetParameters should always reflect the model's current parameter fields.

GetParameters builds a ParameterList from the fields in parameterInfoList once and caches it in currentParams. Because the list holds the field objects themselves, editing an entry changes the model. SetParameter, however, finds the field by name and calls field.SetValue(this, pvalue), which swaps in a new object. The cache still points at the old object, so later reads through GetParameters return stale values. Writes through it land on an object the model no longer holds.

The smallest fix is to set currentParams to null right after a successful SetValue, so the next GetParameters call rebuilds the list. I prefer that to dropping the cache, which would break callers that expect repeated calls to return the same live objects. I also prefer it to patching the single entry inside the cached list, which means knowing how the list is laid out. The comment in GetParameters should then say the cache lasts until SetParameter replaces a field. The unmatched-name path does not touch the cache. A test should set a parameter by name, then check that GetParameters returns the new object and that editing it changes the model.